The segment-flashing loop copies each segment's data into a local variable that is used only once, on the very next line, before writing it to target memory. This adds noise to an already dense sequence of writes. The loop should read more tightly, with behaviour unchanged.

For each segment, the loop writes the start address to 0x20000010 and the byte count from `segment.Data.Count` to 0x20000014. It then converts `segment.Data` to an array, stores that in `dataArray`, and passes it to `WriteMem` at 0x20000018. After that come the command word at 0x2000000C, the trigger at 0x4002A004, and `WaitForEventFlags`. Nothing else touches `dataArray`, so the local only puts a name on an expression that is consumed immediately.

I am inlining `segment.Data.ToArray()` straight into the `WriteMem` call. `ToArray()` is still evaluated exactly once per segment, at the same point in the sequence. The write order, addresses, timeouts and the count taken from `Data.Count` all stay the same. This makes every write in the block one `WriteMem` call, which is easier to scan against the target's register layout. No other code needs to change. Existing flashing tests, if any, should pass unchanged. The point to confirm is that the bytes written to 0x20000018 still match the segment data.